The connector panel's traverse mode has no automated test, and leaving it is unclear. Clicking a part while the mode is active should set one connector on that part, using the panel's values and pointing towards the neighbouring part in the blank. The neighbour itself should get no connector. The return button on the set panels should confirm the panel so that the set mode ends cleanly. The test is needed so that regressions in traverse placement get caught.

The panel's view model can't be built in a plain test because its PreviewImage is a WPF ImageSource. So I'll drive the mode the way the panel starts it: run SetTraverse through CommandHandler.GetInstance().CommandExe with diameter 1.5 and ForceResetPartSelection off. The existing PartInView helper gives me a 10 x 10 x 5 part seen from the top. I add a second instance of the same model to the BlankModel and move it 20 mm along x so there is exactly one neighbour. Then I click the part's middle through the SceneController and call EndAllCommands. The test checks that the clicked part has exactly one connector, that its Diameter is 1.5, that its Direction.X is above 0.99 so it points at the neighbour, and that the neighbour has no connectors. That last check guards against the connector being placed on, or mirrored onto, the wrong part.

Separately, in both set-panel controls, the return button currently only tracks pressed/mouse-over state. I'll have its Click call ViewModel?.OnOK(), so confirming the panel ends the set mode through the OKClose handler. This avoids a separate teardown path. The null check covers a click before a view model is assigned.